The Issue 6 test class has no real tests yet. It only holds a scratch routine that replays commands from a file under /tmp and writes a log. It asserts nothing, depends on files that exist on one machine only, and cannot catch regressions. I want proper tests for entering and posting documents on the phone layout: an order priced, taxed and stored correctly; a quotation posted, viewed and shared as a PDF; a lot-tracked item that cannot ship without its lots; and a shipment refused when stock would go negative.

Right now `DocumentEntryTests` has a single `Explore` fact. It starts the app logged in as ADMIN, then reads `/tmp/i6/cmds.txt` line by line. Lines beginning with "sql " go to `app.Query`, a "files" line lists the app folder, and any other non-blank line goes to `app.Do`. Everything is written to `/tmp/i6/explore.log`. That was useful for finding the screen names and the seeded data. As a test it is worthless: it passes whenever the command file is empty, and it checks no outcome. I want to replace it with facts that drive the same flows inline and assert on both the screen dump and the database.

Two of the flows need the user to hold the order-and-ship right, OEPOORD. I add a small `Admin(bool orderAndShip)` helper. It points the driver at the service and, when asked, appends `OEPOORD|` to ADMIN's `Permission` in the `Users` table before logging in. The change has to happen before `LoggedIn`, because the session probably reads permissions at login. This keeps the setup in one place, so each test states only what is particular to it. Expected confirmation messages come from `StringResources.prompt_successPost_ord` through a `Posted(docNo)` formatter, and error texts from the resource constants. That way the tests follow the app's own wording and do not hard-code English strings.

The order test picks customer C1100 and multi-selects A1-100 and B2-100. It asserts the line rows with their default prices and sets the hammer quantity to 3. It then checks the item-tab subtotal of 84.97 and, after auto-calculating tax, 11.05. After posting it expects document number ORD0001002, which assumes the seed leaves ORD0001001 as the last order. The database assertions pin the header values (subtotal, tax, total 96.02) and the lines in `LineNo` order. Item numbers are stored without dashes (A1100, B2100) and the quantity and amount are 3 and 74.97. I should confirm that stored form rather than assume it, since it is easy to get wrong.

The quotation test uses C1200, where the hammer is priced at 19.99, so per-customer pricing is covered as well. After posting QUO0001002 it taps View and Share. It then checks the stored quotation header and three things: the PDF exists under `DataDir/Downloads`, `intents.log` mentions that path, and the log contains a SEND_MULTIPLE intent with type application/pdf. The file and the intent are what the user actually sees, so they are more meaningful than any internal state.

Two negative cases matter most. First, for the lot item B2-200 entered as a shipment (picker index 1), posting must show `err_lotNotMatch`. No SHI document beyond SHI0001001 may be created. After backing out, auto-assigning a lot and posting again, SHI0001002 must exist and record LOT-0001 with quantity 1 in `OELotSerials`. Second, shipping 500 of A1-100 must show `err_followingItemNotEnoughStock` and name the item, and no new order row may appear. I need to check that a shipment from this screen really writes a DocType 'O' row, since that is what the count assumes. The test name says "where stock may not go negative". That relies on the seeded setting disallowing negative stock, which I should verify.

I remove the `System` using, since nothing needs it any more, and keep `System.IO` for `Path` and `File`. Each test creates its own driver inside `using`, so the edits to the Users table and the posted documents should not leak between tests, assuming the driver gives each instance a fresh data copy.